When the hero gather screen is opened from the bag's hero list button, picking a hero and then pressing the gift button does not reliably give the gift to the hero that was picked. The gift request should always carry the chosen hero's id, or players end up gifting the wrong hero.

The hero gather view lives inside the title page, which the bag's hero list button opens with the argument "type=2". Tapping a HeroGatherCell in its grid should mark that hero as the current one, and the TishengBtn should then send a CSHeroGatherGiveGift for it. My best guess is that the cell tap and the button read different state on this route. That would leave the button holding no hero, or a stale one, when the request is built. I still need to trace how the cell selection reaches the button before I settle on the fix. I would rather have the button read the same selection the cell tap writes than add a special case for this one entry path.

The test should follow the real path the player takes. It serves a gift reply for hero 1001 and opens the title page with "type=2". It then taps the first cell, taps the gift button, and waits for a request. It asserts that exactly one request was sent, that it is a CSHeroGatherGiveGift, and that its heroId is 1001. This shows the gift reaches the chosen hero and does not fire more than once.